In ping-pong mode the spline walker does not come back after it reaches the end of the spline. Its progress keeps growing even after it turns around. Separately, the eased rotation follower may misbehave on a paused frame where deltaTime is zero. Both should behave correctly, and the walker tests should catch it if either breaks again.

In SplineWalker, progress grows by speedFactor * Time.deltaTime whenever the step is taken, whatever the value of goingForward. So a ping-pong walker that flips direction never actually travels back. The fix there multiplies the step by the direction sign. In the test I switch the existing walker to SplineWalkerMode.PingPong and run nine frames of 0.01. I then record x, play one more frame, and assert that x has dropped by at least 0.01 while staying at or above 1. That pins down the return trip without depending on exactly where the turn happens.

For easing, SmoothDampRotation on a zero-deltaTime frame probably divides by zero and produces NaN. The guard returns rot unchanged and leaves the derivative alone. In the test I insert a Play(0f, 0.1f). I then check that the rotation's dot with itself is 1 to three places, which fails if it went NaN. I drop one of the later 0.1 frames so the total elapsed time, and so the final distance bound of first / 4, stays the same.